Nothing checks what happens when the mod text holds a parked line (one starting with "~") next to an active line for the same target. Planning should report exactly one change, an addition, without disturbing the active edit. This case needs test coverage so that it cannot quietly regress.

The only change I am making is a test, so I am pinning down existing behaviour rather than changing it. The setup is simple. Create a project, set the Medkit "Weight" to 0.75 through EditService.Set, and write the text with ModText.Write. Before adding anything, I assert that ModText.InSync holds. That way the baseline is clean, and any change the plan reports can only come from the line I append.

Next I append a parked line for the same technical target as the existing edit, built with ModText.TechnicalTarget(p.Edits[0]), with a different value of 0.9. I end it with "\r\n", which probably matches how the written text ends its lines. The risk is that the parser or planner keys lines by target, so the parked line could be merged into the active one, overwrite it, or show up as a modification. The test parses the text, plans it against the project, and asserts a single change of kind "added".